The HR_Class constructor takes its lookup value in a parameter named TD, though the value is matched against the Code column. The name misleads callers and readers, so the parameter should be named for what it actually holds, with its documentation matching.

HR_Class(string TD) opens a connection, binds its argument to @Code, and fills a DataTable. If no row matches, every field keeps its default, and a null argument is sent as an empty string. The parameter name TD says nothing about Code. That is probably left over from the date-style naming elsewhere, and it invites someone to pass a date. I'm renaming it to code and fixing the summary comment, which currently says "whose Code equals TD", so that it reads "equals code". I'm not changing the query, the null-to-empty fallback, or the default-field behaviour.

LoadEq has the opposite mismatch, a tcode parameter compared with TDate, so it gets renamed to tdate in the same pass. Its apology comment can then go.

Positional callers are unaffected. Any caller using named arguments (TD: or tcode:) would break, so I still need to search for those. A test should confirm that an existing Code loads its row, and that null or a missing Code leaves the defaults.